The "continue" dialogs for the work modes (client pre-orders, orders, mark-code counting, file inventory and others) are each a near-copy of the same page. Each one has its own code for opening the work page once, closing it, the delete confirmation, the back button and the hardware Enter key. A fix in one is easily missed in the others, and the copies have already drifted in small ways. I want these dialogs to share one behaviour. Each screen should keep only what is really its own, and users should see exactly the same thing as now.

Right now PORDContinueDlg is a plain ContentPage. It sets its BindingContext and paints BodyStack and BodyStackEx with BaseControl.BtDisableColor. It keeps a _procDlg field so that OnOK pushes PORDProcDlg modally only if none is open, and CloseProcDlg pops it and clears the field. OnDelete asks a Yes/No MessageBox and acts only on Yes. The back button calls PORDModel.CloseContinueDlg and returns true. OnAppearing and OnDisappearing hook and unhook MainActivity's key handler, so Enter on hardware keys runs OnOK. The MARK, ORDZ and INVTF dialogs repeat all of this almost line for line. The only real differences are which proc page they create, the question text shown through InfoLayout.SetData with QuestionGreen.png, what delete does, and ORDZ's ciBase list.

I plan to put the shared part in a base page, PROCContinueDlg in DraneRex.Objects. One InitDlg call will take the model, the question text and the close action. The base will own the modal proc-page field, the open and close logic, the back button, the key hook and an AskDelete helper that runs a callback only on Yes. Each dialog then supplies CreateProcDlg. The code offers another route, a shared helper that every page calls. I don't take it, because the page lifecycle overrides (OnAppearing, OnDisappearing, OnBackButtonPressed) would still be copied in every file, and those are exactly the parts that drift.

PORD is the odd one in two ways. It shows no InfoLayout question, because it calls ShowHeader instead, so I'll pass null as the message and the base must handle that by leaving InfoLayout alone. It also has to create the job record before the proc page opens. When IsNotPersistData is set it calls CreateJobDB with IsOrderForwarding and IsRemain and refreshes, so I make OpenProcDlg virtual and override it to do that step first and then call the base. Refresh becomes virtual too. PORD's override calls the base and then raises TypeViewCtrOpt and redraws the header. I still need to confirm that the base Refresh reaches the model's Refresh through whatever type InitDlg stores. ORDZ keeps a direct _model.Refresh override, which should give the same result.

Other things change with this. Every XAML root has to become the new base type, or the partial classes won't compile. The OK button's Clicked handler currently points at each page's own OnOK, so it needs to point at something the base provides. BodyStack, BodyStackEx and InfoLayout are named in each page's XAML, and I still need to check how the base reaches them. The MessageBox, MainActivity and BaseControl usings can leave these files once nothing here uses them.

A test should pin down the following. Pressing OK or hardware Enter twice pushes only one proc page. A modal push fires OnDisappearing, so Enter is not handled again while the proc page is up. Back calls the model's CloseContinueDlg. Delete does nothing on No, and on Yes it deletes and closes. For PORD, the job is created and the header refreshed before the proc page appears, and only when the data was not yet stored.